When a page is converted to PCX or TGA during the trial, the output images seem to lack the trial watermark that every other format gets. The conversion tests never check the page text or the watermark for these two formats. Every output format should carry both, and the tests should confirm it for all of them.

The test loops over the output formats. For each one it checks which files were written, and it uses ImageMagick's identify to check the format and the 600x750 size. It then loads report02 into a Bitmap and counts blue pixels in TextArea and red pixels in Middle, but it skips that step when the extension is pcx or tga. GDI+ probably cannot read those files, which would explain the skip. The skip also hides a real gap. In SelfService, cases 6 and 7 (probably PCX and TGA) pass the rendered file straight to ImageMagick's convert. The watermark is only drawn on the formats GDI+ writes, so these outputs come out without it. My fix there is to stamp the watermark onto a PNG first and then let convert produce the target. The old rendered file must be deleted and the name changed so the cleanup still removes the intermediate.

In the test I want one path for every format instead of a special case. I will run convert on each report02 output into a seen.png in a NewFolder(), load that file as a Bitmap, and keep the same pixel thresholds. A separate folder keeps the extra PNG out of the output directory. The earlier file-list assertion runs first anyway. The test should then fail for pcx and tga if the watermark goes missing again, and it should still pass for the lossy formats after they are turned into PNG.